The explore-quest boost test should keep working now that the test game server runs on this machine's real clock instead of a fixed date. A quest that has just been sent out for an hour may still show a full hour left when the test looks for it. The test should find that cell either way, so it passes reliably.

The test waits 0.3 seconds with EngineLoop.RunFor and then takes the first ExploreQuestCell whose status is Exploring and whose timeLabel text starts with "00:5". It assumes the quest just sent out for an hour has already ticked below the hour. With the server on the machine's own clock, the remaining time probably depends on where that clock falls within a second, so the label can still read exactly "01:00:00". When it does, First finds no match and throws before Boost is ever called. The related daily-reset and daily top-up tests are also moving from hard-coded 2026-12 dates to the current time.

I could run the loop longer until the label drops below the hour, but that slows the test and still depends on timing. Accepting "01:00:00" as well as the "00:5" prefix covers both readings of a freshly sent hour-long quest. I still need to check that no other exploring cell can read exactly "01:00:00", or the test might boost the wrong quest. The test should keep asserting that boosting and confirming leads to a POST to explore/speed_up.